When a step of an update throws on the background worker, for example because the device's version cannot be read, the update may never report an end. Callers waiting on the manager's completion or cancellation events can hang. An update that fails this way should always end with one of those callbacks, and nothing should get installed.

The updater tests drive UpdateManager against an UpdateSite that supplies an MSI and a manifest. None of them covers a worker step throwing. I want to pin down that the update still ends with a callback when that happens. The simplest trigger is handing UpdateManager parameters built from site.Parameters(null). With no device version, the version check probably throws on the worker thread. If that exception escapes the worker, neither UpdateCompleted nor UpdateCanceled fires. A UI or caller waiting for either one then waits forever.

The test subscribes to both events and sets one ManualResetEvent from either. It only asserts that the update ended within 60000 ms, not which event fired, so it stays neutral about whether a failure counts as a completion or a cancel. It also checks that no Product.log appears in site.Download, which shows the installer was never run. The manager code still needs a look to confirm that the worker's failure really surfaces as one of these callbacks.